Scoring of the wait is too narrow. The edge, middle and single waits and the wait on one of two pairs only score when the `hand` condition holds, so a hand that has claimed a set loses these points even when it waited on exactly one face. They should be scored whether or not the hand has claimed. The tests need to keep up: the win helper only ever claims pongs, the first-turn ready case covers only the dealer, and the cheat test's reserved-suit step should reserve 筒 and expect a 筒 draw.

In MjHand's scoring, the wait is worked out from the set the winning tile completed. It is 3 when no set was completed, so the pair was filled, and 4 when the completed set is a pong. Otherwise it is 2, 1 or 0 for the middle, the edge, or both sides. `only` is then `hand && waits == 1 && wait > 0 && wait < 4`, and the two-pair bit is `wait == 4 && hand`. Both carry the `hand` condition, so these bits are dropped whenever it is false, though the wait itself depends only on the tiles. I drop `hand` from both and leave `waits == 1` as the real test of a one-face wait.

While I am there, `d` is built as `new Set(-1, pair, false)` when `done < 0`. In that case `wait` is 3 before `d` is read, so the value is never used, and `default(Set)` says that more honestly. Other uses of `hand`, in `ends`, `allChows` and the last-tile bit, stay as they are. I am only changing the wait bits.

On the test side, `Won` takes `(face, option)` claims, but every caller passes option 1, a pong. I narrow it to an `int[]` of pong faces and meld each with option 1, so that `None` and the `new[] { C }` calls read plainly. A chow option that no test uses is only noise. The doc comment should say that null means winning in the first turn, and that otherwise the hand takes a turn and then claims each pong, throwing a 北 after each claim.

The reach test only checks the dealer, seat wind 0, which gets 4.1. A non-dealer who declares ready in the first turn should score a different bit. The 4台 row's comment, "ready in the first turn (not the dealer)", suggests that the rule depends on the seat. I loop over winds 0 and 1 on the same Chows-plus-北 hand and expect "4.1" for the dealer and "2.4" otherwise, so that both sides of that distinction are pinned.

The draw test declares `inert` again inside a method, and that declaration should go. Probably the same array already exists in an enclosing scope, and the local copy only shadows it or fails to compile. I still need to confirm where the surviving definition lives. In the cheat test, the reserved-suit step sends `ReserveSuit 3` and expects an honour between E and P. I switch it to `ReserveSuit 1` and check that `Me.Hand[16]` is in p(1)…p(9), with the comment changed to say 筒. This probably gives a clearer check against the player's hand, which already holds winds and dragons. I should confirm that index 1 means 筒 in the cheat control.

What the tests have to pin down: the claimed-hand cases, which win on p(9) over p(7) p(8) after a 中 pong, still give the expected bits with `hand` no longer gating the wait. The pair-wait case on the pongs hand keeps 0.16. The reach loop covers both dealer and non-dealer. I should rerun the whole scoring fixture, because any expectation that quietly relied on the `hand` gate, such as a melded hand on a single wait, will now pick up a wait bit and need its expected string checked against the rules, not just updated. The button-parenting cleanup elsewhere only moves parenting into `Button`, but the draw test's check on `MjGameControl/scoring/nextButton` depends on that hierarchy, so it is worth watching.